Some names in the Candidature and collaborator report code no longer say what they hold. The row class caches a parsed CandidaturaModel in a field named after the collaborator model. Related parameters are also misnamed. The names should match their types and meaning so readers are not misled.

The row class in Collaboratori.SELLERIX.Row exposes a property that lazily deserializes jsondata into a Model.CandidaturaModel. If that throws, it falls back to a new empty instance. After the first read the result is cached, so later edits to jsondata are not picked up. The backing field is called _collaboratoreModel, but it only ever holds a CandidaturaModel. It looks copied from a collaborator row. I rename it _candidaturaModel, and every read and write of it in the getter has to follow. Because it is private, nothing outside the class depends on it. Caching, the fallback and serialization stay exactly as they are.

While I'm at it I fix the matching names nearby. Discard in the dataview interface takes a row, not a model, so its parameter becomes row. GetCompensi takes a period filter rather than search conditions, so its parameter becomes periodo, in both the interface and the manager. None of this changes behaviour. A test would only confirm that valid jsondata still parses once and stays cached, and that invalid jsondata still yields an empty model.